Saving a drawing to the phone works only for a limited number of saves in a session. After that, the painting-mode requestor id stops being a usable bit. Each save also leaks a readback texture. Repeated saves should keep working without piling up memory.

Today each save leaves painting mode with `_requestorId` and then doubles it. An int that keeps doubling reaches 2^30, then overflows to a negative value and then to zero. From there every later save uses an id that is not a single distinct bit, so painting-mode requests probably start clashing. I will keep the bit-per-save scheme, but once the id reaches 2^30 it wraps back to 2048 instead of doubling. The id probably starts at 2048, which still needs a look at its initializer. I also need to check that 2048 and the bits above it are not used by other requestors.

The second problem is the `Texture2D` built for `ReadPixels`. It is never destroyed after `EncodeToPNG`, so every save leaks one texture the size of the render target. I will destroy it as soon as the PNG bytes exist. Tests should save enough times to pass 2^30 and check that the id wraps to 2048 and never goes to zero or below. They should also check that no texture object is left behind after a save.